When a user enters more bonuses than the wallet allows in the bonus-sum dialog at checkout, the dialog just stays open and says nothing. The user should be told the maximum amount that can be written off, so they know why the entry was refused.

At the checkout pay form, tapping the bonus entry twice opens PopupBonusSumChangeDialog. If I type 150 into eSum when only 100 is available and press btnOk, the dialog stays open, which the existing StartsWith check already confirms. Nothing tells the user why. The order then takes the valid 50 and shows 481 ₽ to pay. The fix is to keep rejecting the over-limit sum and also show a toast naming the maximum, "Максимально доступная сумма к списанию 100". A toast fits better than silently clamping eSum down to the maximum, because a quiet correction would hide the limit from the user.

The test captures the output of app.Do for the tap sequence and asserts it contains the toast text. The existing checks stay as they are, so the test still pins down three things: the dialog is still open, the in-range 50 is accepted, and the total is unchanged. I still need to check how the dialog gets the maximum, probably from the wallet's allowed write-off, and confirm that an amount equal to the maximum is not rejected.